The control has a file that keeps unbuilt code fragments, with a header note for each one, but three fragments from the directed-combine dialog, the component form and the control's fields have no place or note there yet. They are an alternative Unit Rate Builder button handler, an alternative confirm step for the component form, and a different field block and CopiedInput shape. Each should be kept with a note saying which members it needs that the project lacks and what the built code does instead. Without this, maintainers cannot trace them or tell them apart from live code.

This partial of ComplexBreakdownWorkspaceControl opens with a header of notes. Each note names a fragment, the members it depends on that exist nowhere, and the path the built code takes instead. For example, the cross-package review branch of ConfirmDirectedCombineAsync is noted as depending on BoqItem.CrossPackageCombineSuggestion and MainViewModel.ReviewCrossPackageCombineAsync, while the built code routes differing pricing to the destination dialog and TogglePricingCombinationAsync. Three more fragments need the same treatment, and I want them to follow that pattern rather than being dropped.

The first is a Unit Rate Builder button handler. When the button is clicked, it hides the dialog instead of closing it and awaits _vm.OpenUnitRateBuilderAsync for the selected target child. It then rebuilds the logical-tier projection through BreakdownPackagePresentation.BuildTierPresentation over the discipline's items, closes the window, and reopens ConfirmDirectedCombineAsync only if the builder reports a change and every originally selected id is still in the projection. Neither OpenUnitRateBuilderAsync nor BreakdownPackagePresentation exists, so the note should say that the built handler closes the dialog and opens the target's analysis through Configure and OpenQsAnalysis.

The second is a confirm step for OpenComponentForm. It builds an EngineeringCostComponent with a positional constructor. If "replaces base" is checked it keeps the existing id and kind; otherwise it uses a fresh id and the selected kind. It nulls the quantity for the second basis option and passes the scope id. It then calls _vm.ConfirmScopeComponentAsync. Neither that constructor nor that method exists. The built confirm sends ConfirmTenderScopePriceAsync or ApplyEngineeringAnalysisAsync, and the note should say so. The third is a field block (_vm, _boq, _families, the order-drag state, the QS index cancellation and rebuild flags) whose fields stand in the .19 partial with different nullability and qualification. It comes with a CopiedInput record taking Property and Input, while .13 declares CopiedInput with Literal and Formula, matching how its callers build it.

I give each fragment a named home instead of pasting loose statements. The two handler bodies go into private methods whose parameters carry the variables the bodies use: button, window, combo box and selection for the first; existing component, scope and target for the second. The confirm body still names form controls such as replacesBase, name, kind, qty and basis that are not in scope. That is acceptable only because this file never compiles. The field block and the record stay at class level as they are. Each piece gets a one-line comment that points back to its header note.

The fragments depend on missing members, repeat field names declared elsewhere, and declare a conflicting primary constructor for the partial CopiedInput. So this file must stay excluded from the build, which I still need to confirm in the project file's exclusion list. If it were ever included, the duplicate fields and the clashing record shape would break the build straight away, so I make sure no built partial of the control picks it up. The MainViewModel partials get matching fragment entries at the same time, and their notes must stay consistent with these.

No behaviour test applies, since nothing here runs. What needs checking is that the project still builds with this file excluded. It is also worth checking that every member the notes call missing really is missing, and that the built paths they name (Configure, OpenQsAnalysis, ConfirmTenderScopePriceAsync, ApplyEngineeringAnalysisAsync, the Literal and Formula CopiedInput) exist as described.